In the main menu controller, the daily date check and the first-launch and second-day logging code use vague temporary names such as _temp for what is really today's date. There are also dead re-initialisations ahead of loops that reset the counter anyway. This makes the date logic harder to read and review than it should be. The wanted outcome is clearer names and no redundant statements, with exactly the same behaviour: the same date comparisons, the same stored values and the same Flurry events.

In isToday, getCurrentDate() goes into _temp. That is compared with GameData.readCurrentDate(), and on a mismatch it is written to GameData.currentDate and persisted with setCurrentDate. The start-up block reuses the name _temp for the same value. It seeds firstDate when hasSetFirstDate is false, and it decides whether to fire the second-day log by comparing against GameData.firstDate. Calling that value _today says what it is. It also makes the condition `_today != GameData.firstDate` read as the comment describes: the first launch on a date other than the first recorded one. I keep the names local to each method rather than introducing a shared field, because the two methods don't share state beyond GameData.

In the second-day branch, `_tempProgress = 0;` comes right before `for(_tempProgress = 0; ...)` over GlobalData.playerMotoNum. The loop initialiser already resets it, so the assignment is dead and can go. I leave the variable itself reused for both counts, because each loop's break value is what gets logged. Splitting it isn't needed for this cleanup. Inside the hasSetFirstDate branch there is a second getCurrentDate() call that reassigns _today. It is redundant, but I keep it for now. In principle it could return a different date if the call straddles midnight, and I don't want to change behaviour in a rename pass.

The same kind of tidy-up is happening across the neighbouring scripts: SceneLoader, GameController, Loading, SmoothFollow and the tutorial manager all get renames or inlined temporaries. The checks should pin down three things. The first is that isToday still returns true only when the stored date matches and otherwise persists the new date. The second is that firstDate is set exactly once. The third is that the level-progress and moto-count values sent to Flurry are unchanged.